Two problems in the main form. An unexpected error while checking whether a menu item is permitted currently escapes and can crash the application; it should be logged and the item denied instead. After logging out, closing the sign-in window without signing in should end the program, but right now it does not reliably do so.

MenuPermitted decides menu access. It checks frmOrganisationIndex.blnWorkInitialised, then goes on to the selected organisation and the user's right to the securable. Nothing guards it, so any exception raised along the way reaches the menu click handler. I plan to move the existing body unchanged into a private MenuAccess function. MenuPermitted then becomes a thin wrapper that catches, logs through Errors.LogError with the "MenuPermitted" label, and returns False. I prefer this to adding Try blocks in each caller because the callers keep using the same name and every one of them is covered. Denying access on failure is the conservative choice.

In the logout path, the code sets blnLogout to True, zeroes intDeductorId and intDeductorAssesseeNo and then calls frmLogin.DefInstance.ShowDialog(). DefInstance probably hands back the instance left over from the first login, so its state is stale, and closing it does not end the program the way a fresh window does. If I dispose the instance first, DefInstance should build a new one. I still need to confirm that DefInstance recreates a disposed form. A test should cover two cases: logging out and closing the login window exits the program, and a forced exception inside MenuAccess is logged and yields False.